When a source line has a minus sign immediately before a number, the parser should fold the two into a single negative numeric literal. The spot in the parser that does this folding calls a helper whose name, `A`, says nothing about its job. I want a clearly named way to build a signed literal from a number and its written text. It must work for every numeric kind, so readers and callers can tell what happens at that spot.

Where a phrase is a 数値字句, the parser replaces it with the result of 数値字句.A, passing the phrase and the fragment text. It reads like a placeholder name. The same pass is giving other unclear calls real names, such as sentence.A becoming SetUseReturnValue and methodCall.A becoming an Argument assignment. I'll add a static factory, CreateSigned, on 数値字句 and point the parser call at it.

It takes the unsigned literal plus the text as written. It trims leading whitespace and checks whether the first character is in App.Delegates.CharacterTables.MinusChars, so any minus form that table lists counts, not only ASCII. It then rebuilds the literal through the existing Create overloads, which probably exist per type. The full text is kept so the literal still shows what was written.

It has to branch on int, long, short, float, double and decimal separately. short needs an explicit cast after negation. Any other type returns null, so the caller probably needs a look for that case.

Tests should check:
- "-5" gives int -5 with the original text.
- A non-minus leading sign, or no sign, keeps the value positive.
- A leading space before the sign is tolerated.
- Each numeric type round-trips.
- int.MinValue-style edges are worth a look, since negation is not range-checked here.